The background app source still imports the WPF System.Windows.Controls namespace, even though nothing in it appears to need it. One statement also ends with a stray double semicolon. I want both cleaned up so the file reads cleanly and doesn't suggest it depends on WPF UI types.

The file sits in the MIRIVO.Bg.BackgroundApp namespace and imports System.Windows.Controls. As far as I can tell it never uses any WPF control types, so the import only adds noise. It also hints at a UI dependency in what is otherwise background logic. I'll drop the using directive instead of adding a project-wide suppression. I still need a search of the file to confirm nothing resolves through that namespace. A bare control type name, such as Button, would break the build once the import is gone. The one Path use I know of is already written fully qualified as System.IO.Path.

The line that sets currentDllPath from Assembly.GetExecutingAssembly().Location ends with "; ;". The extra semicolon is an empty statement and has no effect, so removing it changes nothing at runtime. No behaviour changes, so no new test is needed. A clean compile, with the existing imports-building loop over _backgroundDllModule untouched, is enough to check.